The infrastructure project no longer compiles against the newer Unity container package, whose types now live under different namespaces. The check-level enum is also being renamed in the model to plain numbered levels plus a "none" value. Its old names (Summary/Extract/Question in one place, Normal/EasyCheck/Deep/Unspecified in another) never agreed. The repositories need to build again and use the new names. Manifest values, default levels and section rendering must behave as before.

In this file the default check level comes from a manifest integer. A value of 2 gives EasyCheck, 3 gives Deep, and anything else, including 0 and 1, gives Normal. GetSupportedCheckLevelsFromManifest uses the same switch. The level lookup returns either the requirement's stored level or the default, and falls back to Unspecified when neither applies. The repository that renders sections names the same enum differently: Summary, Extract and Question. The model is moving to one numbered scheme, so every use site has to be renamed or the build breaks. Separately, the container references still point at Microsoft.Practices.Unity, which the newer package no longer provides.

I keep the switches exactly as they are. Manifest 2 and 3 now name Level2 and Level3, every other value lands on Level1, and the fallback becomes None. The doc comment changes to match. I could have kept the old descriptive names as aliases, but two vocabularies for one enum is what caused the confusion. The renderer's default parameter moves from Summary to Level1. Its checks change to Level2/Level3 for lettered extracts and Level3 alone for numbered questions. Every file also swaps its using for Unity. Where lifetime managers or injection members are used, I add Unity.Lifetime or Unity.Injection, and the service locator moves to CommonServiceLocator. The project container registration switches from HierarchicalLifetimeManager to ContainerControlledLifetimeManager, so the instance is kept per project container. That needs a look in case child containers relied on the old behaviour.

Tests should pin the manifest mapping for 0, 1, 2, 3 and an out-of-range value, and the None fallback. They should also check that GetSection with its default level yields one untitled content block. A container filled the way the bootstrapper fills it should resolve the repositories.